In the material menu, a paint colour that is previewed and then left pending when the user switches the category dropdown to another category (for example from Paint to Wood) is neither undone nor recorded. Cancel leaves the colour on the walls. OK or the swap menu drops it from undo history. Changing the apply scope afterwards does not move the paint to the new scope. Whatever the caption shows, a pending paint should behave like any other pending change: it follows scope changes, is replaced by a later material pick, is reverted by cancel, and is committed by OK.

Today every decision in this class about the pending change depends on whether materialTypeDropdown.captionText.text equals "Paint". The single, room and all apply branches build a ChangedColorAction only under that caption. Under any other caption they fall through to the material path. cancelAction, ok and openSwapMenu also look at paintActionToApply only while the caption says "Paint". The caption describes which palette is on screen, not what is actually previewed on the object. So after a paint swatch is picked and the category is switched, paintActionToApply still holds an applied colour but nothing reaches it. cancelAction skips it, ok commits actionToApply (or nothing), and a scope change runs the material branch instead of re-applying the paint at the new scope.

The fix is to base the decision on what was last previewed. previewPaint will clear currentMaterial, so currentMaterial being null means a colour is the live preview. Presumably picking a material swatch sets currentMaterial again; I should confirm that in the material preview path. The three apply branches then test currentMaterial == null instead of the caption. I could also keep the caption test and add more state, but the caption can be changed freely by the user, so it is the wrong thing to rely on.

cancelAction also changes. It currently cancels at most one of the two actions, chosen by caption. It should cancel both if present and then null both fields. Because every apply branch calls cancelAction before creating its new action, at most one action is pending at a time. So ok and openSwapMenu can simply prefer paintActionToApply when it is non-null and otherwise use actionToApply, regardless of the caption. Clearing the fields also stops a cancelled paint from being committed later by ok. One edge case needs a look: if currentMaterial can be null before any swatch is picked, a scope change would create a paint action from previewImage.color. I need to check what currentMaterial holds when the menu opens.

A test should open the wall's Paint menu, pick a colour, and set a scope. It should then switch the category to Wood and check that the caption reads "Wood". Changing the scope should move the paint to that scope, with the other walls back at their original colours. Picking walnut should replace the paint, and cancel should restore exactly the colours present on opening. A variant should press OK instead and check that the paint lands on the undo stack. The existing scope test can move to the real Paint menu using colours from color_grid.